Loading an axis settings file that contains a value which doesn't parse, such as "DefaultVel=fast", is silently accepted today. The bad value is just skipped. The user should instead get an error that names the offending keyword and value, so they know the file is broken.

In the config parsing code, a catch block picks up FormatException, OverflowException and InvalidCastException when a keyword's text is converted. It has an empty body, so the exception is swallowed and the setting keeps whatever value it had. I don't want to drop the filter and let the raw exception escape. A bare "Input string was not in a correct format" doesn't tell the user which line is wrong. So I'll rethrow a FormatException whose message starts with the Keyword and text in the form "Keyword=text", adds the original message, and keeps the original exception as the inner one. The loading path in AxisSettingsForm presumably already reports exceptions as "Error loading parameters: …". I still need to check that it catches FormatException and not just I/O errors.

The test opens the focuser axis settings dialog from a connected tester. It writes a file containing only "DefaultVel=fast" and answers the file dialog with that path. It then collects the text of every message box. It should pin down that the shown text starts with "Error loading parameters: DefaultVel=fast", which proves both the keyword and the raw value reach the user.